This console driver for the library pipeline builds "the songs under the scanned folder" by repeating the same query in three places: at the start, after levelling, and after the duplicate step. The copies can drift apart, and the fact that the list must be re-read after each job that changes files is left implicit. I want one definition of that list, used everywhere, with the behaviour left exactly as it is.

At present the script first fills `songs` from `library.Songs()` filtered by `LibraryStore.Inside(s.Path, root)`. After the leveler has run, and again after the duplicates are reported and before the player is tried, it reassigns `songs` with the same expression copied out in full. The re-reads are needed. Levelling and trimming rewrite files, so the stored rows change afterwards, and any later step that works from the old list would see stale sizes, dates and read errors. Nothing in the code says this. It only looks like repetition that someone might "tidy" by removing it.

I plan to add a small local function, `RootSongs()`, placed next to the first use. It captures `library` and `root` and has a comment explaining why the list is fetched again after each job that changes files. The three assignments then call it. I prefer a function over storing the filtered list once, because storing it is exactly the stale-data mistake the re-reads prevent. A local function fits this top-level script better than a helper somewhere else.

The later reads still happen at the same points, and they still produce a fresh `List<Song>`. No test should show any difference. An end-to-end run over a sample folder should report the same measure, level, trim and duplicate counts as before.